This call site stops compiling because `CrossTest.LineToLine` now hands back the crossing point through `out` parameters instead of `ref`. The grid-crossing search still passes `cross_x` and `cross_y` by `ref`. It needs to build again and behave exactly as before.

In the grid-stepping loop, I build `line_from` and `line_to` from `grid_from`/`grid_to` offset by `shift.Y`. I then ask `CrossTest.Instance.LineToLine` whether the segment from `prev` to `before` crosses that grid line, passing `default(HiAccuracyCrossTest.CheckOnLineType)`. On success, `cross_x`/`cross_y` become a `PointL` that later checks test against the previous segment. The signature is changing so the coordinates come back as `out` values. Other callers across the command code are being moved the same way, so this `ref` call is now a mismatch.

The fix is only to switch the two `ref` arguments to `out`. I don't want a wrapper or a local `ref` overload, because that would keep the old shape alive in one spot. The values are read only inside the `if` that checks the return value, so it doesn't matter what the callee writes when the lines don't cross. I keep the check-type argument as it is. A test should pin down that a grid line crossing the previous segment still gives the same crossing point as before.